The keyboard handler's field holding the browser reference is misspelled as mo_kyehand_browser, and similar typos show up elsewhere in the browser wrapper. The names should read correctly and consistently so the code is easier to search and maintain. Behaviour must not change.

BrowserCEF3KeyboardHandler keeps the BrowserCEF3 it was built with in a private field named mo_kyehand_browser. OnKeyEvent checks that field for null and then forwards the key code, event type and system-key flag through RunCallBack with cbckKeyEvent. The misspelling has no effect at runtime, but it breaks text searches for "keyhand" and stands out beside the other mo_ prefixed fields. The fix is a plain rename to mo_keyhand_browser in the declaration, the constructor assignment and both uses in OnKeyEvent. The field is private, so nothing outside the class depends on its name.

I am doing the same kind of cleanup in the related files: lenght becomes length, leftbites becomes leftbytes, and IResoureHandler in a region label becomes IResourceHandler. In the callback helpers, the parameter names that described key events become generic param names. No logic changes, so the test is simply that the project still compiles and key events still reach the callback.